A comment in the Dpack command tests runs past the line length the rest of the file keeps to. It should be rewrapped onto two lines so it reads like the surrounding comments. The wording and the test behavior stay exactly the same.

The test calls RunCommand on AutomateCommand, MetaFileCommand and WebServiceCommand. It asserts, for example, that "/metafile=meta.bin" is accepted, that "/METAFILE=other.bin" is rejected, and that an alternate endpoint passed through "/webservice=" is accepted. The comment above the WebServiceCommand assertion explains that an alternate endpoint leaves the web service on, because the engine reads DPACK_WIN_NO_WEB_SERVICE. That line is noticeably longer than the wrapped comments nearby, such as the multi-line one about AppRunner.InitializeApplication.

I'll split it just before DPACK_WIN_NO_WEB_SERVICE and keep every word. That way the variable name stays whole and searchable, and the note still sits directly above the assertion it explains. The assertions and arguments don't change, so no test needs to change. The other file in this change only drops an unused DotNetPLog import and has nothing to do with this comment.